Many client UI and solar-system source files carry using directives for namespaces they no longer reference. This adds compile-time noise and analyzer warnings, and it creates false dependencies between modules. The goal is to clear these unused imports across the client while leaving behaviour unchanged.

This file in the EllaLio.ProjectX.Runtime.UI namespace imports several namespaces its body probably never touches. These are the ZendaNex AssetManager, Basic, Logger, PhotoPreview and State namespaces, plus ProjectX's UI.CommonComponent and UI.ShipHangarUIParam. They most likely piled up through copy-paste and refactors. I'll keep System, System.Collections.Generic, ZendaNex.Runtime, ZendaNex.Runtime.UI, ConfigData, ProjectX.Common, ProjectX.Common.Client and UnityEngine, since the class plausibly relies on those. I'll apply the same cleanup across the other client files rather than fixing just one, because the aim is to reduce cross-module coupling everywhere.

The main risks are extension methods and types whose only reference comes through a removed namespace. An unqualified name could also silently bind to a different type once an import goes. An example is the Logger alias another file used to disambiguate. So the check is that the project still compiles cleanly with no new ambiguity errors, and that no type resolution changes. Build success is the real test here; there is no runtime behaviour to pin down.